In the dialogs code, some local variables have names that mislead. One holds the last active mapper window id but is named as if it were a search action. Another holds a selected table but is called indexName. Rename them so the code reads truthfully and is easier to maintain. Behaviour must stay the same.

When the "limit to selection" checkbox is disabled or unchecked, this code asks _controller.GetLastActiveWindowMapper() for a value. It then passes that value, together with chkBoxLimitUsingCurrentMap.IsEnabled and the controller, to a new LargeTableMessageDialog. The local is named findLastActiveWndwId. That reads like a verb and an abbreviation, not like what it holds, which is the id of the last active mapper window. I'll rename it lastMapperWindowId. It is used once, as a constructor argument, so only that use changes. The call, the argument order and the RowWarnLimit assignment stay as they are.

The same kind of naming problem appears in the layer-selection loop in another dialog. Each item in lstLayers.SelectedItems is cast to TableDefinition but stored in a variable called indexName, as if it were a string name. I'll rename it table and leave the cast and the AddToSelectedTables call alone.

These are purely local renames, so no caller or signature changes. Existing dialog tests only need to keep passing. No new test is needed.